When a view column has several filter values joined by OR (for example Status "Open" or "Hold"), the filtered view shows no rows. It should show every row that matches any of those values. An "IS NULL" filter also does nothing useful today. It should keep exactly the rows whose value in that column is empty. Views built with the filter dialog need to show what users asked for.

Right now DoesViewItemMatchFilter treats a column's Filters list as a flat set of clauses. It checks each one with ViewFilterClause.Matches and combines the results with Any or All, picked by the column's FilterOperand. But the filter dialog probably stores the AND/OR joiners as entries of their own between the clauses, and 288's GenerateFilterClause joins them that way. So "OR" gets passed to Matches as if it were a clause. It can never match, and under All the whole column fails. FilterOperand is really about how this column joins the other columns, not how its own clauses join. So it is the wrong switch here.

I'll walk the list in order. A running clausesMatch is ANDed with each real clause. An "OR" entry folds clausesMatch into fieldMatch and starts a new group. An "AND" entry is skipped. This gives AND higher precedence than OR, the same as GenerateFilterClause. Joiners are compared trimmed and upper-cased. An empty list is already skipped. A list with no joiners acts as AND of all its clauses. ViewFilterClause also needs to accept IS, so that "IS NULL" matches an empty value. The XML doc on the method should describe both points. The test should build the filters through FormAddViewFieldFilter with two criteria, check that only "Open" and "Hold" rows pass, then switch to "IS NULL" and check that only the empty row passes.